The device window for the ObvaRo4 can hang or keep working with the device after an error. If an error happens while showing display text or preparing a firmware update, the error box appears and the window closes, but the action carries on anyway. LED flashing can also miss a stop request, keep running, or leave the window stuck while it closes. After an error, the action should stop there. Flashing should start and stop reliably, and closing should never hang.

Today the two catch blocks around DisplayText and the firmware-update preparation show an ExceptionMessageBox and call CloseDlg, but then fall through. So DisplayText and OnDisplayTextChanged, or FwUpdate, still run against a device that has just failed and a dialog that is closing. Each catch needs to return right after CloseDlg. The LED flashing has ordering problems. StartLedFlash launches FlashLeds with Task.Run first and only then clears flashThreadDone. A thread that ends quickly can therefore have its "done" overwritten with false. FlashLeds also sets flashPort to true itself, so a stop that clears flashPort before the task gets scheduled is undone and the loop runs on. I set both flags in StartLedFlash before starting the task, so the state the thread sees is fixed first. There is also a self-wait in the FlashLeds catch. It calls CloseDlg, and closing probably waits on flashThreadDone, which is only set in the finally block that runs after CloseDlg returns. Setting flashThreadDone to true before CloseDlg breaks that cycle. The finally block still sets it as well.

The sibling window has the same flashing code and gets the same fix. Its unsubscribe path also has to tolerate ledView being null in factory mode. Tests should check that stopping right after starting really ends the loop. They should check that a device exception during flashing closes the window without hanging. They should also check that a failing firmware preparation or display step never reaches FwUpdate or DisplayText.